The builder assignment classes under GBX.NET.Builders.Engines.Game refer to the list type as System.Collections.Generic.List<...>. That name is resolved relative to the surrounding namespace. If any namespace in scope, or any type, introduces its own member called System, these files stop compiling or bind to the wrong type. This affects the media block builders for TransitionFade, Time, Skel, TimeSpeed, Spectators, ToneMapping and others. The references to the BCL list should always resolve to the real framework type, whatever names the project or its consumers declare. Behaviour must stay exactly as it is now.

Today each assignment class, such as CGameCtnMediaBlockTransitionFadeBuilderAssignments, declares a cached NodeBuilderProperty over System.Collections.Generic.List of the node's Key type. It has a getter that lazily creates it with the "Keys" name, an Assign method that casts the node and sets Keys, and a Copy0 that returns null for null and otherwise a new list over the same items. Every one of those spellings goes through ordinary name lookup. Inside namespace GBX.NET.Builders.Engines.Game, the compiler searches the enclosing namespaces for something called System before it reaches the global one. A type or namespace named System anywhere along GBX.NET... would capture the reference. These files follow a single repeated pattern and probably come from a shared template, so the fault sits wherever that pattern is produced.

The fix I want is to qualify the framework type with global:: in every place it appears. That covers the field type, the getter's return and constructor types, the Assign1/Assign0 parameter, and the Copy0 signature and its new-expression. Adding a using directive or an alias would be less robust, because usings can still be shadowed and they change the file's surface. Fully qualifying from the global root is the standard way to keep lookup fixed. Properties like Color stay typed as Vec4, which belongs to the project; I'm only touching the BCL reference. The fix has to reach the other assignment classes too, Time, Skel, TimeSpeed, Spectators, ToneMapping and probably more. It is best made wherever that shared pattern comes from, so that every class gets it.

Nothing should change at runtime. Copy0 still passes null through and makes a shallow new list. A useful test compiles the builders in a context that declares a conflicting System namespace or type under the GBX.NET hierarchy. It should also check that the built node's Keys is a distinct list holding the same Key items.